This file holds internal helper types that appear to be unused: a culture-aware string comparer factory, a generic index/value pair struct, and a resource holder with key, label, data and glyphs. Related files carry similar dead helpers. These add maintenance weight and confuse readers about what is actually in use. They should go, with the build and behaviour left unchanged.

Three internal types in this file look like leftovers. `CultureComparers.GetComparer` returns a case-insensitive comparer, either culture-specific or `OrdinalIgnoreCase` when the culture is null. `IndexedValue<T>` is a read-only struct wrapping an index and a value behind getters. `EmbeddedResource3` holds a key, label, byte array and `ContentDescriptor[]`. The comparer duplicates `ComparerFactory.GetComparer` in another file, which does the same thing and is being dropped too. That tells me neither is the live comparer path. I still need to search the whole project for any call to these three types, including generic uses of `IndexedValue<T>` and construction of `EmbeddedResource3`, before deleting them. A lingering reference would only show up as a compile error.

I'm deleting the types outright rather than consolidating the two comparer factories into one. If nothing calls either of them, a shared helper just keeps dead code alive under a new name. `DecoderFactory2` and `ScaledPair` stay as they are. The same cleanup covers the other files: unused interfaces, a delegate, `TextUtility`, and several structs and classes. There is no runtime behaviour to pin with a new test. The check is that the project still builds and the existing test suite passes unchanged.